The card UI code depends on a pixel-art helper module that we want to retire. Its nine-patch drawing now lives with the control extensions, so card rendering should draw the card glow, portrait border, type header strip and card backs through that one routine. The card description layout helper should also stop taking a margins flag it no longer needs. Several node scripts refer to Base.Utils and System by bare name, which can bind to the wrong namespace once the project's own namespaces overlap, and must resolve to the intended global ones. Nothing should look different on screen.

Today CardNode's _Draw paints several nine-patches by calling DrawNinePatch as a bare name. These are the interactable glow (the spell variant or the normal one), the portrait border (with or without shadow), the header strip tinted by CardResourcesAutoloader.HeaderColors, the "missing" background and the card back. In the layout code it also passes a marginsSet value into ScreenPositionUtils.CalculateCardDescriptionPositionAndSize, along with the wall/quest condition and CrispScale. At least one other node script already calls this.DrawNinePatch with named arguments, so the extension form is in use elsewhere. Bare calls work only while some static import brings a matching method into scope, and one of the node scripts still imports Base.Utils.SmartPixels statically.

I want one path for nine-patch drawing. I am dropping the SmartPixels static import from that script, and CardNode probably relies on the same kind of import. Once it is gone, a bare DrawNinePatch inside CardNode will not bind to an extension method, because C# only finds extension methods through member access. Each call therefore needs an explicit this. receiver. I considered keeping a static wrapper so the call sites stay as they are, but that keeps alive the very module I am retiring and leaves two ways to draw the same thing. The arguments stay the same: the glow sizes of card size plus 6 PixelartScale times CrispScale with 6-pixel margins, the border at 3, the header with margins 4, 4, 4, 5 and drawCenter true, the back at 2, and the missing texture at 6. I still need to check that the extension's parameter order matches these positional calls exactly, including the trailing bool and modulate colour, so nothing silently shifts.

For the description layout, I am removing marginsSet from CalculateCardDescriptionPositionAndSize and updating CardNode to pass only the condition and CrispScale. I need to look inside the helper to confirm the flag really has no effect on the result now. If it does, removing it would move the description box on wall cards with an inscription or on quest cards. I also need to find any other callers in the project.

Name resolution is the other concern. Most of these scripts sit in CardStuff.Nodes, and a CardStuff.System namespace also exists. Inside CardStuff.Nodes, System.HashCode and System.Math can bind to CardStuff.System before they reach the global System. Bare Base.Utils.Invariants has the same risk if any CardStuff.Base namespace is present or appears later. Writing global:: is explicit and needs no new aliases. The alternative, adding using aliases at the top of every file, hides the intent. This touches the particle scaling, the dust particles that use CardSizeScreen and CardMarginScreen, the corner sizing, the plus-indicator layout, the bubble offset, and the HashCode.Combine and Math.Max calls in the bar node.

The edge cases are mostly about silent rebinding. If any overload of DrawNinePatch differs only in defaults, such as drawCenter or modulate, a call could compile against a different overload and change the rendering. The glow uses a negative draw transform, and the flipped and unflipped branches take different paths, so I need to check every branch and not just the common one. The hash-gated layouts in the node scripts must still read the same Invariants.Hash, or they will stop refreshing when the invariants change.

To test this, I would render a normal card, a spell-interactable card, a card with a type header, a missing card and a face-down card. The output should match the current output pixel for pixel at a couple of pixel-art scales. I would also cover the description rectangle for a wall card with an inscription, a quest card and an ordinary card, so that dropping the flag keeps the returned position and size.